The two GetClosestPoint methods for headings are hard to read and review. Their locals have meaningless names such as num, num2, num3, point2, vector3, vector4 and item. Anyone checking how the closest point, length along the centreline and reported index are worked out has to trace each variable by hand, and the comments already in place describe concepts the code does not name. I want these methods to read clearly, with each local named for what it holds. Behaviour must stay exactly the same, because callers depend on the returned point, length and index.

The extension method on a KeyValuePair of Heading and LineSegmentList starts with the first polyline point as the candidate. It walks the start indexes of the segment list and builds a Segment from each start index and the point after it. It keeps the segment whose squared distance to the query point is smallest. It then asks DistanceHelpers.GetLengthAlong for the length up to that segment's start and adds the distance from the segment start to the closest point. If the closest point is strictly nearer the segment end than the start, it bumps the index by one. The private overload on Heading takes a distance function. It loops over consecutive centreline points, keeps a running length of the segments, and records the best point. For the index it takes the segment start when FractionAlongSegment is 0.5 or less, and the end otherwise.

The problem is naming, not logic. In the first method, num is the chosen segment's start index, num2 is each examined segment's end index, num3 is the length along, point2 is the closest point, and vector3 and vector4 are the segment's start and end. In the second, num is the best squared distance so far, num2 is the running length, and num3 is the length along at the best hit. The comments already describe "the length up to the segment start", "the segment end" and a running length. The code should say the same thing in its names.

I am only renaming locals, consistently in both methods. The matching concepts get matching names in each: closestPoint or point, segmentIndex, lengthAlong. The second method already has segmentIndex and point, so I extend that vocabulary rather than invent a new one. I could extract helpers or merge the two methods, since they share a shape. But they differ in how they snap the index and in where the length comes from, so merging would risk changing results. That belongs in a separate piece of work. I also leave alone the small inconsistency in the first method, where centreline is captured in a local but pair.Key.Centreline is read again for the end point. Renaming is the only goal here.

I notice that the first method's guard tests segmentIndex < 0. That index starts at 0 and is only ever assigned start indexes, so it is probably never negative. The guard looks carried over from the second method, where the index does start at -1. I am not changing the condition now. It deserves its own look once the names make it easier to see.

Nothing outside these two methods should need to change. They are a private method and an extension whose signatures stay put, and GetPointOnCentreline receives the same arguments in the same order. I have to be careful that every use of each old name maps to one new name. That matters most in the first method, where num is both assigned the start index and later incremented to become the reported index.

Tests should pin current behaviour so the rename is provably neutral. For the Heading overload, use segments of lengths 3 and 4, with a point projecting 1 into the second segment. That should give a length along of 4. Fractions at exactly 0.5 should snap to the start index, and just above 0.5 to the end. For the pair overload, cover a point nearest the first polyline point, one nearest mid-segment, and one closer to a segment's end. Check that the index moves only when the end is strictly nearer.